In the garage, dragging the car carousel does not leave it settled on a car, so the selected car does not follow the drag. Any press anywhere on screen also puts the carousel into its moving state. Releasing a drag should snap to the nearest car and select it. A tap on the carousel should settle on the centred car, and a press elsewhere should change nothing.

Right now every mouse-down in `CarSelectionCarosol` sets `_state` to `Moving`, even when the ray misses `Boundary`. That means a tap on some unrelated part of the screen disturbs the carousel. On release after a drag, it only calls `LimitTargetPosInBound`, so the strip stays wherever the finger left it, clamped to the ends, rather than on a car. The Moving branch makes this worse. It lerps while the squared distance is above 0.002 and snaps only when the distance is between 0.001 and 0.002. At or below 0.001 nothing happens at all, so the state stays `Moving` and `_staticTimer` never runs. That is probably what stops the selection from updating after a drag.

My fix is to set `Moving` only inside the `_downOnBoundary` branch and to call `CenterClosestButton` on release. The snap should then depend on the finger being lifted (`!_downOnBoundary`) rather than on a lower distance bound. This way the strip can still follow the finger while it is down, and any release settles it. It covers the tap case too, where the strip has barely moved.

The test drags two pitches from the centre and expects "Viper". It then presses `NextCarButton` and expects "Titan". After that, `Program.Tap("left")` must leave "Titan" in place, and a tap at the centre must end on "Viper". It also checks that no errors are logged.